The key-entry dialog can't be created without arguments. The program also has no way to find out at startup whether a licence key is already registered without showing the dialog. A plain way to build the dialog and query the stored licence state is needed.

Right now the dialog class holds the designer fields and a `DisposeComponents` helper, but no public parameterless constructor calls `InitializeComponent`. That makes it awkward to create from the main form or from tests. The existing logic validates a typed key and records success in `CData`. Nothing lets a caller ask "is a valid key already stored?" without driving the UI. I'll add a constructor that just initializes components. I'll also add a `CheckLicense` method that reads the stored value under the same `Software\KIT\Transview` key that `CData` uses, and hands it to the existing `Key` routine. Reusing `Key` keeps one source of truth instead of duplicating the validation.

There are two edge cases. If the registry key or the "Info" value is missing, or the value isn't a string, the method returns false rather than throwing. The unmanaged ANSI copy of the string has to be freed in a `finally` so it doesn't leak when validation throws. The registry handle is closed before any conversion happens. Callers such as the startup code probably still need a look to decide what to do with the result. A test should check that the dialog constructs cleanly and that `CheckLicense` returns false when no value is stored.